On iOS, push notification tokens never arrive. Asking for permission does nothing, and no device token is ever reported, so listeners keep polling forever and the server cannot send pushes to iPhone users. Asking should trigger the system prompt, and the device token should then be reported once, as a hex string.

Right now the iOS provider is a stub. Register() has an empty body, so the system is never asked for notifications, and permissionAsked is never set. GetToken() returns null whether or not permission was asked, so the listener that polls for a token never gets one. The summary comment says this outright, and the permissionAsked comment says the flag is only read. The fix is to call NotificationServices.RegisterForNotifications with Alert, Badge and Sound in Register(), set permissionAsked to true, and import UnityEngine.iOS. In GetToken I keep the early null return and then read NotificationServices.deviceToken. That stays null until the device has a token, so the polling just continues. Once it exists, I turn the bytes into hex with BitConverter.ToString and strip out the dashes. That gives a plain uppercase hex string with no extra helper. Both doc comments need updating to match.

The test should force the iPhone platform and rerun the provider choice through reflection, because getProvider is private and the provider is picked only once per process. It then calls AskForPermissions and runs frames. It should check that tokenRefresh fires exactly once, that the raised value equals NotificationToken.token, and that the value is uppercase hex in whole bytes.